The village music generator reads as if it is wrong even though it sounds right. The note-length field on each melody entry is called "beats", but the comment above the melody says the values are eighth notes. The local duration value multiplied by those lengths is called "phrase", though it holds one eighth note, about 0.288 s. Anyone changing the tempo or the rhythm has to stop and work out the real units. I want names that state the units the code uses. The generated clip must not change at all.

DrawVillageMusic takes the tempo from Bpm and works out one beat as 60 / Bpm. It halves that to get a local called phrase. It then uses phrase everywhere as the length of one eighth note. It multiplies phrase by each Melody entry's beats field to get note ends and advance the cursor, by total to size the Mix, and by fixed counts of 4 and 7 and bar * 8 to place the gong, skor and ching hits in each bar. The comment over Melody already says durations are in eighths, and the running total is described as "64 eighths: 8 bars". So the data is right and the names are wrong. A beat here is a quarter note, and "beats" suggests each unit is twice as long as it really is. "Phrase" suggests a musical phrase when it is a single eighth note.

The fix is a pure rename. I rename the tuple element to eighths and the local to eighth, and I correct the inline comment so it says "eighth ≈ 0.288 s" instead of "phrase ≈ 0.288 s". I considered the other route: keep the names and change the numbers so they really are beats, by halving every Melody duration and using the beat length directly. That fails because the melody uses single-eighth values such as (4, 1). Halving those would need fractional durations, and the integer bar arithmetic (total / 8) would stop working. Renaming keeps the integer grid and matches the wording the comments already use.

There is one small cleanup while I am in the file. The tremolo check compares note.eighths against 4f, a float literal, though the field is an int. I change it to an integer 4. For the integer values in the table the comparison gives the same result either way, so the threshold stays at four eighths or more. Every product such as note.eighths * eighth or bar * 8 * eighth is still int times float. The order of evaluation stays the same, so the float timings come out the same.

Tuple element names only exist at compile time, and Melody has no access modifier, so it is probably private to this class. Even so, I still need to search the project for any other reference to .beats on this array, or to a phrase local elsewhere in the file, in case something reads it. I will leave the Pentatonic table, Freq, Midi, and the volume arguments untouched.

The test should show that nothing audible changed. With the same seeded System.Random, DrawVillageMusic should return a clip named village_music. It should have the same length, total * eighth, and the same sample data as before, compared sample for sample. A cheaper check is that the summed melody length is still 64 eighths and the bar count is 8. That guards the total and the percussion loop against a slip during the rename.